The entry-rules code uses several different names for "this field is not shown": AccessDenied, ACCESS_DENY, NotAccessible and Unauthorized. Callers then compare against only one of them, and that is easy to get wrong. We want a single, clearly named "hidden" value, used consistently by every rule, including this period-template rule for partner/instalment entry and currency display.

In this template-for-the-period rule class, the partner/instalment right and the two currency display rights, DonnerDroitAffichageDevise and EvaluerAffichageDevise, all return RightType.AccessDenied. Elsewhere in the code the same meaning is spelled ACCESS_DENY, NotAccessible or Unauthorized, and the read/edit values are AllowRead and AllowEdit. The bank-statement VAT code checks gestionTVA against Unauthorized, so any rule that returns a different alias could slip past that check. That is the real cost of the duplicates. The fix is to collapse the "not displayed" aliases into RightType.Hidden, and the allow values into ReadOnly and Update.

I could keep the aliases as members of the enum that share a value. That would still leave readers guessing, so I am replacing every use instead. Here the three overrides just return Hidden, and their comments stay as they are. The base class defaults, the template UI rules, the document-type, instalment and analytic rules, and the VAT comparisons in the bank-statement code all move to the same names. The stale "gives Unauthorized" comment probably needs updating too. A test should check that these overrides return Hidden, and that an equality check against Hidden catches them.